The MultiViewSpO2 wrapper methods around `uarttransferclass.multiviewHandler_Inst` are declared to return bool, but the value tells the caller nothing. Whether the device call succeeds or fails, the only sign of the outcome is a console line. This affects every call, including destructive ones such as `FS_Format` and `LowTouch_File_Delete`. Each method should return true when the device call succeeds and false when it fails or throws. Callers can then react to a failed format, delete, register write or activation without reading console output. The doc comments should describe the new behaviour.

Every public method in this class follows one template. Inside a try it calls the matching method on `uarttransferclass.multiviewHandler_Inst` and checks the result with `!= true`. On a mismatch it writes an "API Result Failed" line to the console. Nothing in the try block returns, so success and failure both leave the try and reach the same exit as the catch path. The doc comment on `FS_Format` says a failure "produces only a console message". The one on `LowTouch_File_Delete` says a failed delete "is not surfaced to the caller". So the bool signature promises a result that is never delivered.

The cause is simply that the try body has no return of its own. I want the smallest fix that keeps the template intact. Inside the failure branch, after the console message, I return false. Straight after the if, I return true. Exceptions still go to the existing catch and fall through to whatever the method returns after the try/catch. That trailing return is probably false, which fits "failed or threw". I need to confirm this method by method before relying on it. If any method returns something else there, the exception path would report success, and that one would need fixing too.

I considered an alternative: assign the device result to a local and return it at the end, or return the call's value directly. That would collapse the logging branch. Keeping the explicit if/else with two returns preserves the per-method console messages exactly as they are, and it keeps each method visibly identical to its neighbours. It also matches what I'm doing in the sibling `LogHandler` in `DataHandler.MultiView`. That class has the same shape and the same problem, and its summary comment there needs rewording to say the method returns the device result, and false when it threw. Two classes with the same semantics are easier to reason about.

There are a few edge cases. The comparison is `!= true` on what is presumably a plain bool, so only a true result counts as success. Exceptions are still swallowed and logged rather than rethrown. I'm deliberately not changing that, because it would alter the contract for every caller. Two methods in this file forward to `LT_User0_Lcfg_WriteRegiser` with the same arguments and the same message. It is unclear whether that is intended, so I'm only fixing their return value here and not guessing at another target. The methods that take arguments, such as `reg_Address`, `lcfg_write_info` and `stream`, pass them through unchanged.

Other things have to change alongside this. The doc comments on `FS_Format` and `LowTouch_File_Delete` currently state the old behaviour, so they need to say a failure is logged and returns false. More importantly, callers that previously ignored the return value, or that treated it as meaningless, need a look. Anything that branches on these bools will now take different paths. Until now these methods reported nothing useful, so a caller may have worked around that by treating a false as unimportant.

A test should pin down the three outcomes for a representative set of methods, ideally all of them, since each one is written out by hand. With the handler returning true, the method returns true and prints nothing. With it returning false, the method returns false and prints its failure message. With it throwing, the method returns false and prints the exception message. I'd especially cover `FS_Format`, `LowTouch_File_Delete` and the register write paths, because those are the calls where a silent failure costs the most.